When a signed-in user opens the profile settings, the country flag shows the default flag instead of the user's own country. The settings should show the user's country. Picking a new country from the list should still update both the user and the flag.

Today BuildProfileSettings creates ChooseCountry as a child of the settings object. The settings and the picker probably drive the same flag. ChooseCountry's Start sets the default flag, and Start only runs the first time its object becomes active. Under the settings, that is the first time the settings open. So the settings show the user's flag, and then the picker's Start replaces it with the default. That fits the old test, which expected "RUS" however the user was set up.

My fix is to create ChooseCountry under popup.gameObject, beside the Container rather than inside it. Its Start then runs at scene load, before the settings are ever shown. I also create one CountryImage on the settings and give the same Image to both settings.CountryImage and country.CountryImage, so a pick updates what the settings show. The LoginScreenAnimator stays on the settings object, and I am not changing ChooseCountry's own Start. Its paths move to Canvas/Popups/Profile/ChooseCountry, so the test's send paths must change too. The test should sign in as "USA", open the settings, let 0.1 seconds run, and expect "USA". After picking DEU from the list, it should see both user.Country and the flag become "DEU".